When an investment sync fails partway, the failure path saves through the same unit of work, so securities, holdings and transactions staged before the error can get written alongside the failure record. Holdings that were already deleted also stay deleted. A failed sync should leave the investment data as it was before the sync started and record only the failure on the connection. That failure should still be recorded when the sync was cancelled.

Right now the handler stages securities, holdings and transactions and then makes one SaveChangesAsync call at the end, which the comment describes as committing everything together. That isn't fully true. The holdings delete runs immediately instead of waiting for the final save, so if a later step throws, the holdings are already gone. The catch block has a second problem: it calls RecordFailedSync, UpdateAsync and SaveChangesAsync on the same unit of work, and that flushes whatever was tracked before the exception. It also passes the request's cancellationToken, so when the sync was cancelled the failure save may be cancelled too and never written.

My plan is to call BeginTransactionAsync right after the early "nothing to sync" return, so the immediate delete and the final save run in one transaction, and to replace the final save with CommitTransactionAsync. I'm assuming the commit also saves pending changes; I still need to check that in the unit of work implementation. In the catch, I'll call RollbackTransactionAsync and then ClearChangeTracker, so the staged entities are dropped and not just left pending. After that I record the failure on connection and save it. Every call in the catch that takes a token gets CancellationToken.None.

I also need to confirm that the connection entity still works once the tracker is cleared, since UpdateAsync has to re-attach it. A second thing to check is what rollback does when the exception is thrown before the transaction has begun. Tests should cover three cases. First, a failure after the holdings delete leaves the original holdings and no new securities. Second, only the connection's failure status is persisted. Third, a cancelled token still results in the failure being recorded.